The forgotten-password page mails users the password already stored for their account. Instead, a request from a known email should get a freshly generated password by mail, and that new password should be the one that works from then on. The old password should stop signing in. The user can then change the new password from their profile as usual.

Right now the page looks up the stored password with d.empforgetpass(email) and puts it in the mail's body. So the reset flow depends on a readable copy of the real password. I'll generate a random 10-character value from Guid.NewGuid() in "N" format, mail it, and save it to the account with d.cesvpass(email, password). I'm assuming that is the same save routine the profile's change-password path uses, so I still need to confirm its signature and that it matches on email. I only save after smtp.Send returns. If sending throws, the account keeps its old password and the user isn't locked out by a password they never got. While I'm here, I'll wrap the SmtpClient in a using block so it gets disposed the same way the MailMessage already is.

The test should read the mailed password out of the message and check that it isn't the old "ravi123". It should check that signing in with "ravi123" now ends up on CeLogin.aspx, and that the mailed one signs in. It should then use that password in the profile's verify-and-change flow to set "ravi123" back, so the fixture is restored and the saved password is shown to really be the new one.